Several gameplay and UI scripts carry redundant or outdated constructs. They reach a component's own properties through a deprecated `.rigidbody` or `.guiText` accessor, or they add casts, temporaries and parentheses that do nothing. These add clutter and likely draw compiler warnings. The code should be tidied so it reads cleanly and behaves exactly as before.

In the enemy script, the grenade is instantiated and cast to Rigidbody. The code then sets its tag through `grenadeInstance.rigidbody.tag`. That property walks back from the Rigidbody to its own GameObject's Rigidbody, so the hop is redundant. It is probably also a deprecated shortcut accessor. Since Component already exposes `tag` for its GameObject, I can set `grenadeInstance.tag` directly. I keep the rest of the flow untouched: the velocity assignment and the `Destroy(grenadeInstance.gameObject, 5.0f)`. The other two edits in this file only change how code reads. `new Vector3(0f, 0f, 0f)` becomes `Vector3.zero`, and I drop the parentheses around 150 in the `idleFrames >= 150 && !inLOS` check. The comparison stays the same.

The same sweep covers the other scripts. The credits script uses `titleGUIText.guiText.text` where `titleGUIText` already refers to the text object. The HUD casts the second operand of a division that the first cast already makes float. It also stores an instantiated spawn in a temporary it never reads. The grenade controller calls `.gameObject` on something that is already a GameObject. There is nothing new to test beyond checking that nothing changes. Thrown grenades still carry the "EnemyWeapon" tag, idle wandering still starts at 150 frames, and the health bar and credits fades look the same.